The shared enums for binding kinds and view-update start points have been cut down to a smaller set. This view still passes members that no longer exist, such as the PropertyChanged and Collection binding kinds and the Scroll update point, so the project no longer builds. The view should compile against the current enums and behave as before. The close and clear-all buttons and the search-cancel buttons should still show and hide with their view-model flags. The product, sort and filter lists should still fill. Search and clearing the library filters should still refresh the product view.

This view sets up most of its bindings in code through CommonUtil.GetBinding, passing a PropertyType value as the last argument. The visibility bindings pass PropertyType.PropertyChanged: the filter close button, the filter button border, the clear-all grid, the filter scroll viewer and the two search-cancel buttons. The later rebinding of GridScrollableFilterClearAll in the key handler does the same. The ItemsSource bindings for the sort view, the filter buttons and the product list pass PropertyType.Collection. The two search handlers and the reset of the library filters call ExploreProductsViewModel.Instance.UpdateView with ViewUpdateBeginPoint.Scroll.

Those enum members are gone. The sibling views are being moved off their own old names at the same time. ObjectInstance, OneWay, Control and Notify become PropertyType.OBJECT, and LibLoad becomes ViewUpdateBeginPoint.COLELCTIONS. So the binding-kind enum now seems to have one value that every caller uses. I keep the spelling COLELCTIONS exactly as it is declared. Why it is spelled that way is unclear, and renaming it here would break the other callers.

The fix is to pass PropertyType.OBJECT wherever this file passes PropertyChanged or Collection, and to pass COLELCTIONS where it passes Scroll. I could add the old names back to the enums as aliases. But the other views are already converging on the single value, and keeping dead names would put the scattered vocabulary back. I also don't want a different GetBinding overload per kind. The calls keep their current shape: the same path, the same converter where there is one, and the same source object.

The risk is behaviour, not syntax. GetBinding still needs a look, to see whether it ever branched on the PropertyType argument, for example to set the binding mode or the update trigger. If it did, folding every value into OBJECT could change how these bindings update. The visibility bindings need to keep reacting when FiltersViewModel or ExploreProductsViewModel raises a change for FilterCloseBtnVisibility, ClearAllVisibility or SearchCancelVisibility. The collection bindings need to keep tracking Products, ExploreItems and AllFilterButtons. UpdateView also needs checking, because it may branch on the start point. A refresh that began at Scroll may have kept the scroll position, and the COLELCTIONS path might reset it or reload more than before. If that happens, I'd rather see it now than learn it from a user.

Only this file's references are in scope here. Other callers of the old names elsewhere in the project also have to move to the current members, or the build still fails. The filter-button rebinding inside the Dispatcher.Invoke callback has to change along with the direct call above it. One is missed easily because it sits in a lambda. The converter setup and the event subscriptions around these calls stay as they are.

The first check is a clean build with no references to the removed members. Beyond that, a UI-level test should pin down the behaviour the new values must keep. The close, border and clear-all elements should show and collapse as the filter view-model flips its flags. The search-cancel buttons should follow SearchCancelVisibility. The product, sort and filter lists should populate, and they should refresh when their collections are replaced. Pressing Enter in either search box should refresh the product view. Clearing the assigned, favourite and explore-library filters should do the same, and the test should check whether the scroll position is kept.